The battle scene touch handlers still carry redundant explicit conversions on touch positions, and neighbouring battle code has similar leftover noise. The code should read cleanly without them, while tap, drag-cancel and raycast behaviour stays exactly as it is today.

Today the touch-start, touch-move and touch-end handlers each wrap the event's position in an explicit (Vector3) cast. The position is stored in mTouchPosition on touch start. On touch move it is compared with Vector3.Distance, and a drag of more than 50 cancels the tap. On touch end it is passed to Camera.main.ScreenPointToRay. In all three places the target already expects a Vector3, and the position should convert implicitly, so the casts add clutter and no meaning. Dropping them should leave the compiled behaviour the same. If the field is a Vector2, the implicit conversion sets z to zero, just as the explicit cast does.

I am folding this into the same tidy-up as the nearby battle files. One has a stray double semicolon after the LeftBottom assignment. Another has a single-use local for battleScene.Player in the revive path. The compiler should confirm nothing depended on the casts. A test or quick check should pin down that a tap still raycasts at the touch-end point, and that a drag past 50 pixels still cancels the tap.